The web UI's page tests cover the dashboard's chart assets and site script, but nothing checks that the layout pulls Bootstrap and its icon font from locally served paths, or that those files and the icon font are really served. The queue listing and per-queue message pages also have no tests. A missing asset or a wrong listing would go unnoticed. I want tests that catch a broken local asset and check that the queue and message pages show what the engine holds, with unknown queue names escaped.

The existing page test fetches the root page and checks the Chart.js references, the chart library, and the site script. It also checks that no error alert appears and that an unknown queue name comes back HTML-escaped on the queue page. Bootstrap and the icon stylesheet are never checked. For each of the Bootstrap CSS, the icon CSS and the Bootstrap bundle JS, I'll assert the page references the path in quotes, so it's an exact attribute value and not just a substring. I'll also fetch each file and require a non-empty body. The woff2 font is loaded by the icon CSS, not the page, so I only fetch it.

For the listing pages I'll write a separate test on a fresh Service. First the Queues page should say "No queues." while the engine is empty. Then I'll create "orders" and "alpha" and publish two messages with distinct message types to orders. I'll use a regex so the listing shows alpha before orders, which checks sorting, and shows orders with a right-aligned count of 2. The regex has to span newlines and whitespace between cells.

The messages page for orders should list both message types as table cells. An unknown queue there should show the escaped error. Note the messages page seems to encode apostrophes as &#x27; while the queue page's expected text has plain quotes. I'll match each page's actual output and not assume they share one encoder.